The BMP-saving routine in FaxReply.ImageProcessing cleans up its FileStream by hand, with a try/finally that calls both Close and Dispose. This is verbose and redundant. I want the stream's lifetime handled in the usual idiomatic way, with the same behaviour, so the code is easier to read and maintain.

Right now the method builds a BitmapSource from the raw pixel buffer and wraps it in a BitmapFrame. It then opens a FileStream on image_path with FileMode.Create and saves the frame through a BmpBitmapEncoder inside a try block. The finally block calls stream.Close() and then stream.Dispose(). For a FileStream, Close already disposes, so the second call does nothing. The stream is also declared outside the try. That is correct, but it is noisy.

A using statement around the FileStream gives the same guarantee: the stream is disposed even if encoder.Save throws, and it is flushed and closed before the method returns true. I keep the encoder setup and the return value as they are, so callers see no change. Exceptions from the FileStream constructor or from Save still propagate the same way. A test should save a small image, then reopen or delete the file at once to show the handle is released. It should also check that the file decodes as a BMP of the target size.